When a saved game is loaded, the bottom zombie spawner forgets that it already fired. Its "already triggered" state comes back as false, so the spawn can fire again. Loading should bring back the spawner's triggered state along with the other restored flags.

The load routine in class az restores a set of flags from PlayerPrefs. Among them are the saveCorridor and saveCorridorBottom flags alreadySaved1 and alreadySaved2, which it parses from strings with bool.Parse and sets through RuntimeServices.SetProperty. Nothing in it touches the spawnZombies component under spawnPosBottom, so its alreayTriggered field keeps whatever the fresh scene gives it. I plan to add one more line in the same style. It gets the component with spawnPosBottom.transform.GetChild(0).GetComponent("spawnZombies") and sets alreayTriggered from the "destroySpawn" string.

This depends on the save side writing "destroySpawn" as a parseable bool. If that key is missing, the empty string makes bool.Parse throw. The neighbouring saveCorridor keys have the same exposure. I still need to check where the save writes "destroySpawn" and that it runs on every save path. The name alreayTriggered is misspelled, but it has to match the field exactly, so I keep it as it is. The save/load test should set spawnZombies.alreayTriggered to true on "spawn", save with f4, load, and assert the flag is still true.